The EBX type classes for the BWProjectile behaviour data wrap every type or flags value in their class and field metadata attributes in an explicit `(ushort)` cast. The casts make each attribute line harder to read and compare with its neighbours. I want these attributes written as plain literals across the BWProjectile classes. The recorded metadata must stay exactly the same, since offsets, indices and sizes have to match stored files.

Right now each `EbxClassMeta` and `EbxFieldMeta` on these classes passes its first argument as `(ushort)0x35`, `(ushort)0xc13d`, `(ushort)0xc0ad` or `(ushort)0xc089`. I think those casts are redundant. Every one of these values is a constant that fits in a ushort, and C# converts an in-range integer constant to ushort implicitly. So if the attribute parameter is ushort the cast adds nothing, and if it is wider the cast only narrows and then widens again. I'll drop the casts and leave everything else alone. That includes the decimal 20 on `BWProjectileLauncherBehaviorDataBase`, which the summary comment explains, and the mixed order of `FieldIndex` and `EbxFieldMeta` within each attribute list. Reordering them would make the change bigger and has no effect.

One risk needs checking before I do this across the BWProjectile classes. If either attribute has overloaded constructors, such as one taking ushort and one taking int, then removing the cast could bind a different overload. That overload might store the value differently. I'll look at the attribute definitions first.

A test should read the attributes back through reflection on a few of these classes. It should assert that the type values, offsets, field indices and class sizes match what they were before: for example 0xc13d at 0x08 with index 0 for `InitialSpeed`, and a size of 20 for the launcher base. That pins down that nothing changed in meaning.